The cooler 1, heater 1 and cooler 2 iteration loops sometimes report "The algorithem cannot find the result after many iterations!" even though the search did converge. This happens when the result is found on the very last allowed pass. A run that converges in time should continue normally. The error should appear only when every pass ends without finding a result.

Each search loop runs as while(counter-- >= 0) and uses break once the target is reached. The failure check afterwards is counter < 0. Because of the post-decrement, the last pass runs when the counter is 0 in the test, and it enters the body already at -1. A break on that pass therefore leaves -1, which the check treats as failure and throws a MacroException. When every pass runs without a break, the final failing test decrements once more, to -2. So "never broke" is exactly counter < -1. I'll change the threshold there for cooler1Iter, heater1Iter and cooler2Iter, and update the comment to explain why -1 still means success.

I considered rewriting the loops with a separate found flag. That would be clearer, but it is a bigger edit to three numeric loops, and the comparison fix keeps the existing pass count the same. Tests should cover three cases: converging on the final pass does not throw, converging early does not throw, and never converging throws with the matching "(2)", "(3)" or "(4)" message.